The maintenance workflow tests in the DaVinci and OEM balance test projects each carry their own private copy of the routine that drives a step's screen the way a technician would. That routine starts and checks off a checklist, runs a sensitivity test with the reference weight on the pan, and accepts the proposed service provider and date. The copies are nearly identical and already drift apart, even in their comments. I want one shared way for workflow tests to do a step, so that the next balance family's test does not paste a third copy, and a fix reaches every test at once.

At present the DaVinci maintenance test defines a private static DoStepAsync(Program, IActivity, IViewModel). It switches on the screen's view model type. For a ChecklistActivityViewModel, it presses Proceed until the checklist leaves AwaitingStart, waits for Started or ReadyToFinish, checks the first Passed option of every item, waits until Proceed can execute, and presses it. For a SensitivityTestBaseActivityViewModel, it presses until the test leaves AwaitingSettingsConfirmation and waits for AwaitingLoad. It then puts the test weight on via program.Instrument.LoadGram, waits for AwaitingWeightTakeoverRequest, presses, waits for ReadyToFinish, unloads to 0, and presses again. The service provider and service date screens just get one Proceed. Next to it sits PressUntilTakenAsync, which re-executes a command inside Program.Until while the predicate is false. The OEM test has the same pair, apart from a comment wording difference.

Both copies reach into the harness Program for everything they touch: Program.Until, program.Instrument and the screen map. So the natural owner is Program itself, in the test harness. I'll make DoStepAsync a public instance method there. It then uses Instrument and Until directly, and PressUntilTakenAsync becomes a private static helper beside it. I considered a static helper class in a shared test utility, but that would still take Program as an argument for no benefit. The screens dictionary already comes from Program, so the step driver belongs next to it. Callers change to program.DoStepAsync(activity, screens[activity]).

For the harness, this means new usings for PRIRONOR.Calralio.Activity.Checklist, the Sensitivity.Test base classes, and PRIRONOR.Calralio.Balance.Inspection, where the service provider and date view models probably live. The harness project has to reference the assemblies that define these. That still needs a check, because the harness may not reference the Inspection or sensitivity base projects yet. System should already be imported there for Func. In both test files, the usings for System, Sensitivity.Test and Inspection become unused and go. The Checklist.FinalSteps using still has a caller in each, so I leave it.

On edge cases, the behaviour must stay identical. Every wait uses the same 30 second limit. The PressUntilTakenAsync loop still tolerates a screen that has not yet activated its step. The switch still silently ignores unknown screen types, which lets callers' following Until on returning to the overview time out visibly rather than crash here. The checklist loop takes only the first Passed option per item. Final-step items therefore get their "done" option rather than "not applicable", provided "done" is listed first. That is worth keeping in mind, since FinalStepsList now serves every balance and its summary is being reworded at the same time.

I'll carry over the fuller comment ("service data") rather than the OEM variant's "service date". It reads slightly oddly, but covers both the provider and date screens.

No new test is needed. The two existing maintenance workflow tests are the proof: each should still reach ExecutorResult.Passed on the maintenance executable and see the matching record text. If either starts timing out in a Until, the move changed behaviour, most likely through a missing Instrument reference or a changed wait. Running both suites after the move is the check.